The list boxes and combo boxes that show lookup data (classifications, categories and parts on the document-creation form, and similar lists on other forms) are bound to a whole DataSet. They reach their columns through "Table.column" paths. That binding style is fragile and hard to read, and it keeps the controls tied to the DataSet's navigation paths instead of the table they actually display. Each control should bind straight to its own table and show the same entries and values as today.

Right now, after filling DsBunrui, DsKubun and DsBuhin, the form sets lstBunrui, lstKubn and lstBuhin's DataSource to the entire DataSet. DisplayMember and ValueMember then carry the table name as a prefix: "Bunrui.分類", "Kubun.区分", "Buhin.部品名" and "Buhin.Num". A comment even explains that prefixing. This works, but every member string has to repeat the table name that Fill was given. The currency manager also ends up keyed on a navigation path rather than on the table itself, which probably complicates reading SelectedValue or adding later bindings against the same table.

I'll bind each control to DsX.Tables("Name") using the same table name passed to Fill, and reduce the members to bare column names. That keeps each binding self-describing and matches what I'm doing in the other forms: frmSetting1's ListBox2 and frmKokyaku's lstNengo, cboKokino and cboSyokuyu. In frmKokyaku the old comment about "table.column" members sits right above lstNengo's DisplayMember and ValueMember and will be stale once its members lose the prefix, so it needs to be updated or dropped. I'm not building a BindingSource per list. That would add components for no gain when the table reference alone does the job. The duplicated ValueMember/DisplayMember assignments on lstBuhin are harmless, so I'll leave them as they are.

The edge cases are the Clear/Fill cycles. The Tables("…") lookup must hit the same table name that Fill created, or DataSource becomes Nothing. Code that reads SelectedValue or SelectedItem should probably still be checked, because it receives DataRowView items from the table as before. A test should confirm that each list shows the same text and yields the same SelectedValue (分類, 区分, Num) after reloading.